The handwriting board's saved stroke data uses one- and two-letter type and field names: a line, its segments, a colour, a vector, a brush, start and end points. Code that draws, replays or loads strokes is hard to read, and outside code such as tests that open a saved handwriting file cannot tell what it is reading. The stroke model should have descriptive names, and the board should use them everywhere. Drawing, colour choice, erasing, playback, saving and loading must behave exactly as they do now.

Today the view keeps a list of L objects in lineFrames. Each L holds a brush b, a BrushTool copied from the current brush with its colour c wrapped in a C, and a list e of E segments. Each E has endpoints f and t stored as V2. A press inside the board increments lineIndex and appends a new L. Each drag step paints between the normalised current and previous points and adds an E to the current line. The swatch buttons replace brush.c with a new C. Playback, full redraw and load all iterate line.e and read f, t and b. Everything works. The only problem is the names: you have to work out that e means the segments and that f and t are the from and to points before you can follow any of these loops.

My plan is a straight rename, with no change to behaviour. The line type becomes a stroke, its brush field becomes Brush, its segment list becomes Segments, and the segment endpoints become Start and End. The colour wrapper and the vector wrapper get names that say they exist so the data can be serialised, and the brush's colour field becomes Color. I am keeping hardness and width as they are, because they are already readable, and I want this change limited to the cryptic names. I am also keeping lineFrames and lineIndex. They are private to the view, and renaming them adds churn without helping anyone outside it. I considered converting the model to plain Unity types. I rejected that because Color and Vector2 are not serialisable, which is presumably why the wrappers exist at all, and BinaryFormatter still writes these lists to disk.

This view depends on the conversions on the model types. The code assigns Vector2 to the vector wrapper with an explicit cast, reads it back implicitly into a Vector2, builds the colour wrapper from a Color, and passes the wrapper straight into Drawing.PaintLine. Those operators have to survive the rename unchanged, or the drawing and playback paths stop compiling. The zero-vector check that turns a segment into a dot depends on the implicit conversion of End as well.

The serious edge case is existing save files. BinaryFormatter records assembly-qualified type names and field names. Files written with the old L and E types will probably fail to deserialize as the renamed types unless something maps the old names to the new ones. The load path casts the result to the new list type inside a try block, so a failed load should go to whatever the catch handler does rather than crash. I still need to check what users would actually see, and whether the old save files in the field matter enough to need a serialization binder.

Other code that touches these types has to move too. That includes the model file that defines them and anything else that names C or V2, such as other views or helpers that build colours for the brush. I need to search the project for those before considering the rename finished.

Tests should pin down that behaviour is unchanged. A drag paints opaque pixels at the expected texture point. Picking the second swatch gives the stroke colour 0.9686, 0.58, 0.1137. The eraser blanks the board. Playback first clears the board, then redraws it pixel for pixel. After a save, a test should open the file, deserialize it as a list of the renamed stroke type, and confirm the stroke and its segments are present, so the on-disk format stays readable under the new names.